The Interactive Brokers data feed code sits in a namespace called `Shell`. That name says nothing about what the code is, and it is easy to confuse with the application shell. It should live under `IB` instead, and every reference from the order entry forms has to follow so the solution still builds.

`ExpirySelectionForm` also needs to be declarable across more than one source file, the way other forms in the project are.

Behaviour must not change: the same icon, caption, control names, resources and "no expiry selected" dialog as today.

`ExpirySelectionForm` is a plain `sealed class` deriving from `MetroForm`. It reaches into the data feed namespace in several places, all through fully qualified `Shell.` prefixes:
- In the constructor, it builds the icon path and the caption format with `Shell.SerializationSupport.DecodeString`.
- When the user confirms with nothing selected, it calls `DisclaimerForm.ShowTaskDialog` with `Shell.Resources.frmCustomFilterExpiries` lookups.
- During control setup, it names and applies resources to `sideLabel` and `mainPanel` through `Shell.SerializationSupport` and `Shell.ctlBookSettings`.
- It names `settingsPanel` via `OptionChainSelectionSnapshot.DecodeTypeString(typeof(Shell.IBDataFeed.BarFunctions), ...)`.

None of these go through a using directive, so every one breaks as soon as `IBDataFeed` and its siblings move from `namespace Shell` to `namespace IB`.

The root need is the namespace itself. `IBDataFeed` is declared `public partial class IBDataFeed : IDataFeed, EWrapper` inside `namespace Shell`, and that file is being switched to `namespace IB`. While there I am also dropping the unused `beeHistoricalData` using and some constants and feature/config declarations from that file. My impression is that nothing in this form depends on those, but it still needs a look. Because the types keep their simple names, only the qualifier changes at each call site. `SerializationSupport`, `ctlBookSettings`, `Resources.frmCustomFilterExpiries` and the nested `IBDataFeed.BarFunctions` all stay the same after the prefix.

I considered two alternatives:
- **Add `using IB;` and strip the prefixes.** That would be shorter, but the file already resolves other names unqualified, such as `ContractQuote`, `SymbolSelectionPanel` and `DisclaimerForm`. Some of the data feed types have generic names like `Resources` and `SerializationSupport` that could collide with other namespaces.
- **Add a `Shell` alias.** That would keep the misleading name alive.

Keeping full qualification, with `IB.` in place of `Shell.`, is the least ambiguous choice. It matches what the sibling files, `DisclaimerForm` and the request queue class, need as well.

On the `partial` modifier: I am making `ExpirySelectionForm` a `sealed partial class`. This lets the form's members be spread over more than one file. It is probably needed because part of the form is being declared elsewhere alongside this restructuring. Declaring `partial` on a single file is harmless. But if another part exists, any part that names a base class must name the same one, and `sealed` on any part seals the whole class, so I need to check that any other declaration does not redeclare `MetroForm` differently.

Edge cases are mostly about behaviour staying identical:
- The decode calls keep the same arguments: 6 and 1076820677 for the icon, 7 and 1076821563 for the caption format, and the same values for `sideLabel` and `mainPanel`. The strings they produce therefore do not change.
- The `typeof(IB.IBDataFeed.BarFunctions)` argument to `DecodeTypeString` is the one spot where type identity matters. If that helper keys on the type's namespace or full name, the result could shift with the rename. That helper needs a look before I trust `settingsPanel.Name` to stay the same, and the same goes for `typeof(IB.IBDataFeed.ai)` in `DisclaimerForm`.
- Serialized settings or resource files that embed `Shell.` type names would also be affected and should be checked.

Beyond this form, every other file that qualifies with `Shell.` has to switch, including `DisclaimerForm` and the class that uses `Shell.ctlBookSettings` and `Shell.Properties.Resources` for the logger. A project-wide search for `Shell.` and `namespace Shell` is the way to make sure none remain.

For tests, a build is the first gate. Beyond that, I would pin down a few behaviours:
- Opening the form with a caption produces the same window text and icon as before.
- `sideLabel`, `mainPanel` and `settingsPanel` end up with the same `Name` values.
- Confirming with zero selected options still shows the task dialog and returns without notifying listeners.